The feedback-form part of the demo harness exercises the UI wrappers and the web response against native objects. Nothing answers on the native side, though. The text and dropdown wrappers pass strings that nobody ever sees. The dropdown value reads nothing meaningful. The web response only ever reports "(native)" because the call returns no object. The run should show what the native side receives. It should also get back a real dropdown selection and a populated response (status, text, error flag), so the report line prints actual values. That way the round trip through the interop layer is really checked, not just survived.

Right now RunFeedback builds proxies with NativeNew and drives them: it sets textWrapper.Text to "hello", creates a TMPDropdownWrapper, and calls WebResponse.GetResponse on a fresh AsyncWebRequestData. Any native invocation these make goes unanswered, so GetResponse hands back something whose Pointer is IntPtr.Zero. The report line works around this by printing "(native)" for the response rather than its fields. The behaviour is defensible, but the demo shows nothing about the marshalling in either direction.

I plan to install an IL2CPP.OnInvoke handler right before the wrappers are used and clear it to null after the "feedback form UI" report, so later sections such as ShowFeedbackFormInputSystem see no difference. The handler picks out methods by their token suffix. "0x060000E6" is probably the dropdown's value getter, so it returns a boxed int: I allocate host memory with AllocateHostMemory(sizeof(int)), write 1, and box it with il2cpp_value_box using the int class pointer. "0x06000071" should be the response call, and for it I return the Pointer of a WebResponse I construct beforehand with HTTPStatusCode 200, Text "created" and IsError false. Every other call with arguments gets its first argument read as a string through Il2CppStringToManaged and printed. That needs pointer dereferencing, so RunFeedback becomes unsafe. Matching on the token suffix ties the demo to those metadata tokens. I accept that, because the handler only receives a method name string, and I should confirm both tokens resolve to the intended methods.

Edge cases: the first argument may not be a string, so Il2CppStringToManaged has to return null for non-strings. The pattern match then skips the print, and I should double-check it doesn't throw on arbitrary pointers. Calls with null args skip the print but are still matched by token. The boxed int's backing memory has to stay valid while the handler is installed, so it is allocated once outside the lambda.

After this, the report line drops its zero-pointer fallback and prints response.HTTPStatusCode, response.Text and error={response.IsError}. A test should pin down that the line reads "200 created error=False", that "hello" appears in the native trace output, and that the dropdown observes value 1.